When a caller leaves the transaction scope's request type at the default, the tracker transactions in this library each fill in a different request type. This one uses Recordset; others use Query, Update, OneByOne, Procedure and so on. Transactions should behave consistently. Every tracker transaction should fall back to the same request type, Requires, whenever the caller has not chosen one.

Right now this method checks whether TransactionClient.TransactionSettingsTransactionScope.RequestType still equals TransactionSettingDefaults.RequestType. If it does, the method sets it to TransactionRequestType.Recordset. A caller's explicit choice is left alone. Sibling tracker transactions follow the same pattern, but each hard-codes its own fallback: ExecuteOnly, Procedure, OneByOne, SingleRowSingleResult, Query, Update, TimedOutRetry, Sql, Execute, Result, DbWrite. So the scope a transaction gets depends on which method built it, not on any deliberate policy. I'll switch the fallback to TransactionRequestType.Requires here and in each of those places. I'll keep the guard as it is, so a caller-set request type still wins. I'm not changing what TransactionSettingDefaults.RequestType itself is, because that could alter behaviour for code outside these trackers.

One case needs care. Some sites carry comments saying their parsing assumes OneByOne, or that they suit SingleRowSingleResult lookups. Once they get Requires, those comments no longer match. I still need to check that the result handling in those methods copes with Requires. A test should pin two things. With the default left in place, each transaction ends up with Requires. With an explicit request type set, it stays untouched.